The lifetime manager's action layer imports namespaces it no longer uses: the function manager's action layer, the outgoing method call parameters, and the infrastructure exception implementation. The stale imports hide this file's real dependencies and make it harder to restructure the managers around it. Only the imports in actual use should remain, and behaviour must not change.

The file lives in the LifetimeManager.StateMachine.ActionLayer namespace. It imports Managers.Function.ActionLayer, OutgoingMethodCallParameters and Infrastructure.Exceptions.Implementation, and as far as I can tell nothing in it refers to those namespaces any more. Related work elsewhere is moving function-manager sequences into a FunctionManager.StateMachine.ActionLayer namespace and trimming imports in the topology manager. The old Function.ActionLayer import here is probably a leftover from that older layout. I am only removing these three usings and keeping the others (Signals, FDTOutgoingCallAdapter, Managers.Configuration, Module, Types, AsynchronousExecution, DesignByContract, Logging), since those still look used.

The risk is an extension method, attribute or type that resolves only through one of the removed namespaces. The compiler will catch a missing type. An extension method that also resolves from another in-scope namespace could silently bind somewhere else, so that needs a look. The check here is a clean build and the existing lifetime state machine tests passing unchanged. No new behaviour needs a test.